The user registration form for the Dalbetro account encrypts the stored password and decrypts it again with a passphrase that is fixed in the source as a placeholder literal, "CHANGE_ME_ENCRYPTION_KEY", repeated at every use. The key cannot be set per installation without editing and rebuilding the code. Each deployment should supply its own value through the application's configuration under the appSetting `dalbetroPasswdKey`. The form should then keep working as it does now: load the saved password, check it with the portal, re-register the user, and save it on first registration.

The form uses RijndaelMethod in four places, each with the same literal passphrase. The constructor decrypts soPasswd.Value into both tbPasswd and tbPasswdConfirm. The later validation decrypts it to call EI.checkUserPasswordByIdUser when _isFirstRegistry is false. The non-first-registry branch decrypts it for EI.insertUserEmpresa. The save path encrypts tbPasswd.Text when _isFirstRegistry is true. Because the same string sits in five separate calls, changing it means editing all five and rebuilding, and a mismatch between them would leave a saved password unreadable.

I want one source for the value and I want it to come from configuration. I'll add a private static readonly field in the fields region, filled from ConfigurationManager.AppSettings["dalbetroPasswdKey"], and pass it at all five call sites. Reading AppSettings inline at each call would work too, but it repeats the key name five times, which is the same duplication I'm trying to remove. A const would keep a single definition but would still be compiled in. The static field reads the setting once per process. That is fine, because the value is not expected to change while the app runs.

The main edge case is a missing setting: AppSettings then returns null. I still need to check how RijndaelMethod.Encrypt and Decrypt handle a null passphrase. If they throw, the constructor will fail as soon as the form opens for a returning user, and I may want a clearer error at that point. Compatibility is the other concern. Values already stored were encrypted with the current literal, so any installation with existing data has to configure that same value, or decryption will fail or produce garbage. The application's config file needs the new appSetting entry. I should also search the rest of the project for other RijndaelMethod calls that use the same literal for this password, since they must read the same setting or they will stop matching.

A test should set dalbetroPasswdKey in configuration and check four things. Encrypting on first registry and then decrypting returns the original trimmed password. The constructor fills tbPasswd and tbPasswdConfirm with identical decrypted text. The value passed to checkUserPasswordByIdUser and insertUserEmpresa matches that text. A test with the setting absent would show what the form does in that case.